Two clan and chat bugs need fixing, each with a regression test. A clan leader can currently promote an elder to co-leader even when the clan's level allows no more co-leaders. The client should refuse and show the "msg.clan.6" message. Separately, refusing one of several clan invites in the chat leaves an empty slot where that card was. The invite cards below it should close the gap so the list stays tidy.

In ClanController, the promotion check compares CurrentRank to 2 before it reads the clan level's coleader_count. CurrentRank is probably the viewer's own rank, not the rank of the member being promoted. When the leader promotes someone, the limit check therefore never runs and the server request goes out. The check should look at member.Rank == 2, the elder who would become a co-leader. For the test I create a level‑1 clan and add two fillers. I promote the first filler twice and the elder filler once, which should use up the co-leader slots. Then I open my clan, select the elder and press Promote, and expect "msg.clan.6".

ChatMemberList's removal takes the card out of CardList, destroys it and calls UpdateCards. The cards after it keep their old localPositions, so a hole is left. I'll have each later card take the position of the one before it, then call Load instead of UpdateCards. A removed card may leave a card with no message, so ChatCard should return early when currentMessage is null. ChatWindow should also unsubscribe from OnlineBuffer.OnChatUpdate in OnDestroy, so windows left over from earlier tests don't react to updates. The test sends two invites, records the first card's position, refuses the first invite, and asserts that the second card now sits at exactly that position.